The web pages create the EasyAccess.biz business component through the page's Server object, which ties that step to the ASP-style request helper. On the report selection page, the object is made in about a dozen places: each filter list (contacts, assets, components, companies, agents, groups, projects, implementors, owners, status, priority), the per-module status and priority rebuild, and the product lookup. Many other pages do the same. Creating the component should not depend on the page's Server object. It should go through the language runtime the same way on every page. Every list and check must behave exactly as it does now.

Today, every handler on this page that fills a dropdown for the first time follows one pattern. It checks that the list has fewer than one item, adds a single blank entry, and obtains an EasyAccess.biz instance by calling Server.CreateObject. It then calls EAGet, getStatusList or getPriorityList with the session's LoginType, LoginID and SessionID, and walks the returned recordset. The report-change path clears and refills ReportStatus and ReportPriority for the chosen report's EAModule. A nested block creates a second instance, myResult2, to list products. All of these variables are declared As Object and their calls are late-bound.

The need comes from the creation call, not from the data access. Server.CreateObject is a member of the page's HttpServerUtility. It belongs to the page and request context and is the ASP-compatibility route for COM components, so how it behaves probably depends on page-level settings for apartment-threaded objects. The Visual Basic runtime's CreateObject takes the same ProgID, does not go through the page at all, and returns the same kind of late-bound object. Using it means the business component is created the same way regardless of how a given page is configured.

I am choosing the plain runtime function over the other options the code suggests. I could keep Server.CreateObject and change page directives instead, but that leaves the dependency on the request helper in place and would have to be repeated per page. I could add early-bound interop references, but every caller here is written against Object with late-bound calls such as myResult.EAGet and myRecordset.Fields("EAModule").Value. Converting them would be a far larger change with no gain for this task. Replacing only the creation expression keeps each statement's shape and leaves everything after it alone. The same one-for-one substitution applies to the other pages that create EasyAccess.biz, including Agents, Problem, Change, Notification, auditing and the association pages, so that no page keeps the old route.

There are a few things I need to check. First, the unqualified name CreateObject must resolve to Microsoft.VisualBasic.Interaction.CreateObject. That namespace is normally imported project-wide in VB, but I should confirm that no page or base class defines its own CreateObject member that would shadow it. Second, a missing registration now fails with a runtime exception from the VB function rather than from the Server object. Any handler that catches a specific exception type around these calls, or any On Error block that inspects the error, probably needs a look. The late-bound calls already imply Option Strict is off, so nothing changes there.

Nothing else in these handlers needs touching. The blank first entry, the Items.Count < 1 guards, the Clear-then-refill logic for status and priority, and the product query's grouping all stay as they are. I also set the references to Nothing where the existing code already does, as in the association pages that release the object after CheckCriteria.

A test should load the report selection page fresh and confirm that each filter list starts with the blank item followed by the rows from the component. It should then choose a report whose EAModule differs from Incident and check that ReportStatus and ReportPriority are rebuilt for that module. It should also exercise the product lookup that uses the second instance. Beyond this page, one smoke check per affected page, such as deleting an agent or validating association criteria through CheckCriteria, would show that creation works everywhere the change reaches.